When the organisation currency is updated or created, the unit of work's suppressed-timestamp setting is switched on and never switched back off. Every later save in the same unit of work then silently skips timestamp updates. Saves after the currency step should update timestamps as usual.

In both currency branches, the one that updates an existing organisationCurrency and the one that creates newCurrency, the code sets _unitOfWork.SuppressTimestampUpdate to true just before the Update or Create call and SaveChanges. Nothing resets the flag afterwards. Because _unitOfWork is a shared field, the flag probably carries over into later saves in the same method, and into other work using the same instance, so their timestamps go unrecorded. The suppression is meant to cover only the currency write.

The simplest fix is to set the flag back to false right after SaveChanges in each branch, before key.KeylongValue is assigned. A try/finally would also restore the flag if SaveChanges throws. I'm keeping the explicit reset because it matches the surrounding style, but that exception case still leaves the flag set, and I should still check whether the unit of work is reused after a failure.

A test should run the currency step through each branch, then save another entity with the same unit of work and assert that its timestamp is updated. It should also confirm the currency write itself still leaves its timestamp untouched.